When debug menu page 10 opens, its server name field can show a server that was picked earlier but never connected to, not the server the client is actually on. The page should open showing the real connected server, so testers are not misled about which environment they are using.

In OnOpen the page calls UpdateServerDebugUI before it resets Cheats.ConnectedServerOverride. The override is then reset one of two ways. With the mirror dev server in use it becomes COUNT, meaning no listed server. Otherwise it is seeded from WWWCache.Instance.ServerEnv. Because the label is drawn first, it shows whatever value was left in the override, for example a Dev pick the user never connected to. The override is corrected only afterwards, and the label stays wrong until the next refresh. The fix is to move the UpdateServerDebugUI call after the branch that sets the override, so it draws from the corrected value. Adding a second refresh call would also work, but that is redundant.

A test should set ConnectedServerOverride to Dev while the real environment is Live. It then calls OnOpen and checks that ServerNameValue's label reads "Live". The test fixture's Dispose also has to reset WeekNumberOverride and CurrentLeagueOverride to -1. OnOpen seeds these from the profile when they are -1, so leftover values would leak into other tests.